The Shopify import routine in `InnerReadFromFile` uses throwaway names for its most important values: the cleaned stream is `tmp`, the per-row output collection is `tmpList`, and the parsed booking date, which drives account lookup, the fiscal-year check and every date field, is `tmpDate`. Anyone reviewing this booking logic has to work out what each "tmp" stands for. Please give these locals descriptive German names that match the rest of the code base. Behaviour, log messages and generated bookings must stay exactly the same.

The method cleans the input file through `ToolsAllgemein.CleanDateiInhalt`. It feeds the resulting stream's `BaseStream` into a `TextFieldParser` and handles each row in turn. For each row it parses `fields[0]` into a date. It returns early with a log message if the date is `DateTime.MinValue` or has no fiscal year. It then builds a main booking record and possibly a fee record, based on `typ`, and collects them into a per-row list. Finally it appends that list to `Daten.Buchungsstapel`, `Daten.AddisonBuchungen` and `Daten.DatumsListe`.

The code works. The problem is that three of its central locals carry names that say nothing. `tmp` is the cleaned file writer, `tmpList` is the list of records to emit for this row, and `tmpDate` is the booking date. The date is used for every konto lookup, for both the `BuchungsDatum` and `BelegDatum` fields, and inside the `Beleg2` and `Buchungstext` strings. Calling it `tmpDate` hides that it is the one date every booking in the row depends on. The neighbouring identifiers are German and descriptive (`addisonBuchungssatz`, `gebuehrenEintrag`, `fallbackGenutzt`), so the names I pick should follow that style.

I'll use `datei` for the cleaned stream, `ausgabeListe` for the per-row output list and `buchungsdatum` for the parsed date. I considered a larger cleanup, such as pulling the repeated `ToString("dd.MM.yyyy")` into a variable or merging the duplicated Bank_Shopify lookups. I'm leaving that out. It would change the shape of the code and make the review harder, and the request is a pure rename. The same goes for the odd detail that the per-row list is created inside the loop and checked with `Count > 0` right after a guaranteed `Add`. I'm not touching that logic now.

The risk in a rename is missing an occurrence or shadowing another name. `tmpDate` appears in the fiscal-year log call as a `string.Format` argument, in every `GetKontoByProperty` and `GetKontoMitSpezifischemFallback` call, and in the string concatenations, so I have to change all of them. `buchungsdatum` in lower case does not clash with the `BuchungsDatum` property, because member access is qualified and C# is case-sensitive. Still, I need to confirm the class has no field or parameter named `datei`, `ausgabeListe` or `buchungsdatum`. The LINQ lambdas use `p`, so they are not affected. The `using` variable `parser` stays as it is, and so does the field `_parser`.

All three are method locals, so no other file needs to change. Log texts, the "Ungültiges Datum" message and the format string stay exactly as they are.

Any test should confirm that behaviour did not change. For a sample Shopify export with a payout row, a charge row with a fee, a refund row and some other type, the generated `AddisonBuchungen`, the `Buchungsstapel` entries and the `DatumsListe` should be identical to what the method produced before. Two early-exit cases also need checking: an invalid date and a date without a fiscal year. Both should still set `_dateiUebersprungen` and log the same message.